When Deferred.Race settles, the promises that lost keep running. Their callbacks still fire when they later resolve or reject. That means a timer wait or a pick-up wait that lost a race still triggers its side effects afterwards. Losers of a race should be cancelled instead: they never settle, and none of their callbacks run, including callbacks added after the race ends. The tests should pin this down.

Today Race only attaches Done and Fail handlers that settle its own deferred. The other promises are left alone. When a loser resolves later, every callback on it still runs, and any callback added later runs too. The current test only checks that Race fires once and that All waits for both. So I'm splitting it. One test covers Race and cancellation, and a separate AllWaitsForEveryOne keeps the All checks. The cancellation itself goes into Deferred. Before Race settles, any unsettled Deferred among the promises gets marked cancelled and its callback list is cleared. After that, Settle and AddCallback both return early.

Cancelling a shared promise is dangerous. WaitForCollide currently hands every caller the same Collided promise, so one race would cancel everyone's wait. It should hand out a fresh Deferred per call that resolves from Collided. The timer's Wait probably needs the same kind of check. The test should pin down several cases: a callback registered before the race and one registered after it both stay silent; a loser's later Resolve is ignored; a second Resolve on the winner doesn't fire Race again; a rejection can win a race; and a losing timer wait never fires after the frames have run.